The TDS employee PAN details page still calls the old page helpers: PgMgr for pushing values to the page, and StrVal and CInt for converting values. Other TDS view pages are moving to the shared window helper and the shared value converter, and the old helpers are being phased out. Once they are gone, this page will stop compiling. This page should use the same helpers as its sibling pages, so the view layer converts and publishes values one way everywhere. What it sends, filters and displays must stay the same.

On every request, Page_Load sets up the controller and its M_TDSEmployeePANDetails model. It then pushes TdsYear, TanReg and AppManager.StartYear and EndYear through PgMgr.SetValue. The load routine builds the Hash. It sets DAO.StatementCode to StrVal of the session "UserId", and the comment there leaves the empty-session case to StrVal. RenderView uses StrVal on Hash[DAO.ModelAction] to choose between the list branch and the data-table branch. In the data-table branch, two loops over the first twelve rows of empDetail add up columns 2 and 3 with CInt. An all-zero sum switches the page to rows 12 to 23. FnRemoveDeletedEmps reads each EmpCode through StrVal before calling checkpan.

Nothing in this page's logic is broken. The need is that these helpers are being retired. The sibling PAN details page is getting the same treatment: PgMgr.SetValue becomes Window.SetValue, StrVal becomes ValueConverter.Str, and CInt becomes ValueConverter.Int. TDSProjection already calls Window.SetValue, and its base./this. qualifiers are being dropped. So the direct replacement is clear, and I will follow that naming and not add a local wrapper. A wrapper that keeps the old names would leave the page inconsistent and would just postpone the removal. I will also update the comment about the missing session value so it names the converter that now decides what is sent.

The edge cases are all about conversion. A missing "UserId" in session, a null or DBNull EmpCode, and DBNull or non-numeric cells in empDetail columns 2 and 3 are all handled by whatever the converter returns now. The 12-row sums and the "== 0" fallback depend on the Int conversion treating empty cells the way CInt did. If ValueConverter.Int treats empty cells differently, an employee's block could switch to rows 12 to 23 when it should not, or the other way round. The ModelAction comparisons depend on Str giving back the exact DAO.ModelList or DAO.GetDataTable text. I will probably confirm that ValueConverter.Str and Int match StrVal and CInt on null, DBNull and blank values before I call this a pure rename.

Name resolution needs checking too. Another view in the same namespace writes Conversion.ValueConverter in full, which suggests the short name may be ambiguous in some files. I need to make sure the unqualified ValueConverter resolves correctly here. I also need to check that Window is reachable from this page the same way it is from TDSProjection. The rest of the project probably still has other callers of PgMgr, StrVal and CInt, and they have to move before the old helpers can be deleted.

A test should fix the observable behaviour. The statement code sent for a present and a missing session user must not change. Both RenderView branches must still be chosen on the same ModelAction values. The column 2 and column 3 sums must pick the first block or the second block for the same sample data, including cells with nulls. FnRemoveDeletedEmps must keep and drop the same employees. The four values pushed through Window.SetValue must still reach the page.